The Mapbox listener bindings register their Java callback handlers against an assembly called QuavaVo.Binding.Android, but the binding is meant to ship as MapboxMaps.Binding.Android. Callbacks such as onSourceRemoved need to resolve against the correct assembly, or dispatch from Java fails.

Right now the Register attribute on IOnSourceRemovedListener.OnSourceRemoved names its handler as GetOnSourceRemoved_..._Handler on IOnSourceRemovedListenerInvoker, qualified by the assembly QuavaVo.Binding.Android. The doc comment says the handler is looked up by this text, so if the assembly that actually holds the invoker is named MapboxMaps.Binding.Android, the lookup would probably fail when Java calls onSourceRemoved. The cause is a stale assembly name left in the connector string. I want to change only that assembly qualifier and keep the method name, JNI descriptor and handler name exactly as they are.

The same stale name sits on every listener in this namespace: map idle, map loaded, camera changed, map load error, source added and data loaded, style loaded, style data loaded, style image unused, and probably others. Each one needs the same edit. I also need to check that the project's assembly name really is MapboxMaps.Binding.Android. A search for any remaining QuavaVo string should come back empty. A test should register a source-removed listener on a real map and confirm the callback is received.